GetElapsedTime reads its id and output variable but never writes anything, and MarkTime records no time at all, so scripts cannot measure how long has passed since a mark. MarkTime should record the current game time under an id, and GetElapsedTime should write the milliseconds elapsed since then into the named variable. This should work even when the mark was made in a different script or state. An id that was never marked should be handled gracefully instead of leaving the variable unset.

Right now FN_GetElapsedTime advances the cursor, reads idname from StringOrPropertyValue and outVar from RawStringValue, then returns Success without touching the runspace. MarkTime also stores nothing, so the fix spans both commands. MarkTime gets a static dictionary keyed by id that holds TotalGameTime from LastGameTime, and a TryGetTimeEntry accessor. The dictionary is static so a mark made in one script can be read from another. GetElapsedTime subtracts the stored value from hostProcessor.LastGameTime.TotalGameTime and writes the difference as int milliseconds. I use game time rather than wall clock, so the result follows the frames the processor has actually seen.

When idname is null or was never marked, I log INCOMPLETE and return Incomplete. I still set outVar to 0 so that a later IF on the variable doesn't hit a missing-variable type mismatch and stop the script. Marking an id again overwrites its entry and restarts the timer. The test should register both commands, mark in one script at 1000 ms, and read in another at 1250 ms. It should expect $t to be 250, an unmarked id to give 0, and the INCOMPLETE log text to appear.